Some local variable names in the data acquisition worker and in the min/max form do not say what they hold. In the ring buffer fill loop, `readThisHere` is the number of lines requested in one chunk. `WriteTemperatureToBufferPosition` sounds like a buffer index, but it is really a counter that decides when temperatures are queried again. In the form, `LocationString` holds instrument commands such as "CHS…", "COF0" and "CPV". Please give these names that match their meaning, so the chunked read and the temperature polling are easier to follow. Behaviour must stay exactly the same.

In `FillRingbufferWorker`, each pass works out how many lines to fetch. It uses 256 when more than 256 remain, and otherwise it uses the rest, so a comment's example splits into 256, 256 and 88. The value sits in `readThisHere`. It is used in the `STR?` command text, in the expected byte count (`numberOfBytesPerMeasval` times that value), in both byte-swap and status-slot loops, in the step back from `tmpWrite` to get `CurrentWriteInRingbufferPosition`, and in the per-line min/max loop. The name says nothing about what it counts. `numberOfValuesToRead` says it, and it fits next to `numberOfValuesReadFromDMP` and `totalNumberOfValuesReadFromDMP`.

The second name is more misleading than vague. `WriteTemperatureToBufferPosition` is never used as a position. It is increased after each chunk, compared with 450, and set back to 0 just before the temperature query. That makes it a counter since the last query, so I'm calling it `LinesSinceTemperatureQuery`. I considered folding the check into the existing counters or adding a helper. That would change structure in a loop that also keeps the ring buffer write position safe for readers, and this task only asks for clearer names. A plain rename keeps the risk near zero.

One thing the clearer name brings out is that the counter is increased by `totalNumberOfValuesReadFromDMP`, the running total, and not by `numberOfValuesToRead`, the chunk just read. With the old name this was easy to overlook. Now the line reads oddly. I'm not changing it here, because this work must not change behaviour, but it needs its own look to see whether the query interval is what the 450 threshold intends.

The form's `timer1_Tick` and the two peak-clear handlers have the same kind of problem. `LocationString` holds "CHS" followed by a bit mask, then "COF0" or "CPV", each sent with `WriteLine` to the TCP client. `command` is the honest name. The existing comments about order stay true: channel select must come before the MSV? queries, and the loop over `MinMaxChannelComboBox.Items` clears peaks for each channel. The loop's variable is declared inside the loop body, so renaming it there does not clash with the one in the handler scope. Other files change too, and I still need to check for any other reference to these names. They are all locals, so the compiler will catch anything I miss.

Edge cases only matter in the sense that nothing may move. The `else` branch still computes the rest, the wrap adds 70000 when the position goes negative, the 4-byte word reversal is unchanged, and the reset before the query still keeps a failing temperature answer from being retried on every chunk. The German comments stay as they are, since translating them is outside this task.

A test should fix the command stream and the buffer contents. Feeding a fake DMP a total that splits into 256, 256 and 88 lines should produce the same `STR?` commands and the same byte-count expectations as before, the same ring buffer and min/max values, and a temperature query at the same chunk boundaries relative to the 450 threshold. For the form, recording what the TCP client writes on a tick and on each clear should show the same "CHS", "COF0" and "CPV" lines in the same order.